When a table the app reads does not appear in the device's column index table, its column layout gets copied onto every indexed table whose titlePtr is empty. Those unrelated tables then use the wrong columns, which can corrupt later reads such as uploading active faults. A table missing from the index should keep its layout to itself, and tables without a title should be read correctly.

When the column-info code reads a table's layout from the drive, it caches that layout in MTColTable. It then walks m_ColumnIndexTable and hands the same layout to every row that shares this table's titlePtr. It starts by setting columnIndx to "". If no index row matches the table, columnIndx stays "", and the loop treats every row with an empty titlePtr as a match. So a table that is absent from the index gives its layout to all untitled tables. Starting columnIndx at null means a missing table matches nothing and shares nothing, which is what the comment should say. Special-casing empty strings inside the loop would be messier than fixing the sentinel. Separately, the column-reading loop retries the same column forever when the type read fails, so I make it break out there.

For the test, I edit Mondeo.xml so titlePtr becomes a string column and add a row for module 6, table 301 with an empty titlePtr. I then upload active faults and pin the result to exactly "9 Undervoltage 1". A wrongly shared layout would probably break that read. In the existing fault test I also assert that DriveCommunication.ClearActiveFaults(DriveModel.Mondeo) reports success.